When a user adds an email to share an item, editing the email field while the share-validity check is still running can make the lookup of the result fail. Instead of an exception or a wrong error, the result of the address that was actually validated should be used.

Right now the add-email flow calls `_shareProcessService.IsShareValid` with `EmailToAdd`, awaits it, then indexes `retrievedShareStatuses.Value[EmailToAdd]`. `EmailToAdd` is probably a bound property, so the user can change it during the await. Then the dictionary lookup uses a key that was never sent. That probably throws a KeyNotFoundException, which the null/empty guard below can't catch, or it picks up the wrong status. The fix is to capture the email in a local before the call, and to use that same local both for the request and for the lookup. I'd rather do that than disable input during the request or re-read the property after the await. It keeps the request and the result consistent without UI changes.

Edge case: if the captured value differs from what the field now shows, the status still describes the captured address. Later code that reads `EmailToAdd` probably needs a look too. A test should pin this down: change `EmailToAdd` while `IsShareValid` is pending, then check that no exception occurs and that the validated address's status is used.